The shrink, take-the-key and grow-back sequence exists only as one combined helper, so tests that need to check things between those steps copy its raw input strings instead. Each step should be callable on its own, so tests stay readable and stay in sync if the route changes.

Right now CarryKeyBack stands at 9 and plays one long input script: walk back through the smaller portal, wait, walk forward to the shelf, click Mouse0, then walk back through the bigger portal. The pickup test and the portal test need to stop partway, after shrinking or after taking the key, so they repeat fragments of that same script by hand. If the route or timing ever changes, those copies drift from the helper. I'll split it into three helpers at the natural seams: Shrink (StandAt(9) plus the step back, ending at (6, 1, -15) facing -z), TakeKey (the approach and click), and GrowBack (the long walk back to (-9, 1, 9) facing -x).

Passing the number of steps to one helper would hide meaning. Named phases read like the scenario. TakeKey and GrowBack assume the player is already placed, so Shrink's comment says where it ends and TakeKey's says it runs while small. The three helpers together must play exactly the old input sequence, so the door test, calling all three, behaves as before. The existing assertions on scale, walk speed, sizeLevel and position after the shrink and after the grow-back already pin this down.